In the Qolsys driver class, the TCP client's failure hooks are wired to handlers whose names do not say what they handle. The invalid-address handler shares the name FireException with another overload, so which method runs depends on the hook's delegate type, which only a comment explains. Its log line also names a method that does not exist. I want clearer handler names that match the log text, and the surrounding noise tidied up (needless namespace qualifiers, a redundant cast, a temporary used only to carry a value out of a lock), with no change in behaviour.

The constructor of SOLNOTECQolsys assigns FireException to both onException and onInvalidAddress of tcpClient, and FireTlsException to onTlsFailed. A comment explains that FireException is overloaded and that the delegate type of each hook picks the overload. The private FireException(Exception) is really the connect-failure handler. It logs "SOLNOTECQolsys.OnTcpFailure()" and raises onInvalidIP. FireTlsException logs "SOLNOTECQolsys.OnTcpTlsFailure()" and only writes to the console. So the log text already carries the names these methods should have, and the code relies on overload resolution to keep two different handlers apart.

My fix is to rename the private handlers to OnTcpFailure and OnTcpTlsFailure, which match both their log strings and the other OnTcp* hooks (OnTcpConnected, OnTcpDisconnected, OnTcpHeartbeat). I then point onInvalidAddress and onTlsFailed at them and drop the comment, which has nothing left to explain. onException stays bound to FireException. Once the private overload is gone, I have to check that the remaining FireException still matches onException's delegate type and that the binding does not quietly change to some other method. Keeping the overload and adding another comment would leave the fragile part in place, so I prefer the rename.

While I'm in the file I'll remove noise that hides intent. rxQueue spells out System.Threading.ThreadPriority, and both the utf8 field and the probe's local decoder spell out System.Text.Decoder. The file already uses Encoding, StringBuilder and ManualResetEvent unqualified, so the usings are probably there. I still need to make sure no other type named Decoder is in scope. That would make the short name ambiguous or bind it to the wrong type.

The probe returns `responded ? (bool?)false : null`. Dropping the cast relies on a target-typed conditional, which needs a C# 9 or newer language version for this project, so I should confirm that before I remove it. The partition lookup assigns to a local `found` inside lock(partitionDict) and returns it afterwards. Returning straight from inside the lock is equivalent, because the lock is released on exit from the block either way, and the local is no longer needed.

Edge cases: none of these edits should change runtime behaviour. An invalid address must still log and then call onInvalidIP if it is set. A TLS failure must still only log and must not raise onInvalidIP. A probe that got bytes but no summary must still give false, and silence must still give null. A message with no partitionId must still resolve to partition 0 when that partition exists, and to null otherwise. The log strings themselves do not change.

Tests should pin those down. Drive the client's onInvalidAddress hook with an exception and assert that onInvalidIP fires once and the console line names OnTcpFailure. Drive onTlsFailed and assert that only the console line appears. Fire onException and confirm it still reaches the same FireException behaviour as before. For the probe, check all three outcomes (true, false, null). For the lookup, check the missing-partitionId case and an unknown id.